When the spider is started with no site list at all, the start-up code that queues sites and sizes the worker pool crashes on a null list. It should behave the same as an empty list: no workers are started and the run finishes right away.

The start-up code reads `_webs.Count` in three places. It uses it as the loop bound that fills `_queue`, in the check for more than 8 sites, and as the value for `ProcessCount`. If `_webs` is null, the first of these throws before anything is queued. The comments already describe the empty-list case: no worker starts and CheckWork ends at once because the thread list is empty. A null list should simply fall into that same path.

I'll compute the count once into a local, using 0 when `_webs` is null, and use it in all three places. I could instead return early on null, but that would skip whatever runs after the worker loop and might bypass the finish handling in CheckWork, so I'd rather keep a single code path. Whether `_webs` can legitimately be null depends on how callers set it, and that still needs a look. A test should start with a null list and with an empty list, expect no exception, `ProcessCount` of 0 and a prompt finish. It should also confirm that 9 sites still give 8 threads and a 500 ms sleep.